When the server runs on Mono, the error handler that turns service exceptions into client faults does not work. Faults for handled errors and the generic internal-error fault cannot be written, so clients do not get the intended message. Also, an error raised before any operation is dispatched (for example, a request that matches no operation) makes the handler itself fail, because there is no current operation context. Clients should get the same faults on Mono as on .NET: the handled message, or else the generic internal-error text. Such errors should still be logged.

ProvideFault builds faults on three paths today. When the error is a HandledException, or its base exception is one, it builds a FaultException from the message alone. Otherwise it logs the error and builds a FaultException from the generic resource string. In every case it turns that into a MessageFault and a Message. None of these faults sets a fault code. On Mono a fault cannot be written without one, so each path has to name its code. Before logging, the generic path reads OperationContext.Current.IncomingMessageHeaders.Action to get the action name. When the error happens outside any operation, Current is null, and that line throws inside the handler.

I'll define one static FaultCode named "Sender" and have all three paths use the constructor that takes a FaultReason and a code. A shared field keeps the paths consistent. I considered giving each path its own code, but nothing distinguishes them for the client. Sender fits both handled errors and the generic case well enough. The reason text stays exactly as it is now.

For the missing context, I'll use null-conditional access with a fallback of "urn:unknown". That string is a valid URI, so UriBuilder still parses it. The last path segment becomes the action name, which keeps the log line intact instead of throwing. I still need to check how serviceName is derived, because it probably depends on the same context or the URI.

Tests should cover three things. A HandledException, wrapped or not, should produce a fault whose reason is its message. Any other exception should produce the generic text. Calling the handler with no OperationContext should log and produce the generic fault without throwing. An unrelated flaky test also needs fixing: it builds a stale session id by replacing the first character with '9', which collides when the active id already starts with '9'.